When one of the grunt XML sheets is missing from Resources/XML_Monster/, or its reader finds no nodes, loading the grunt data throws a NullReferenceException. The remaining grunt types then never load. The mummy and loot item loaders fail the same way. A missing or empty sheet should not crash. That monster type should keep its default values, and every other sheet should still load. Today one absent asset breaks monster setup, and content has to be shipped complete just to avoid a crash.

Each grunt type follows the same pattern. The code sets _Type, creates a fresh NormalGrunt, GruntKing, AngryGrunt, ZombieGrunt or InsaneGrunt with its defaults, and calls LoadXML. It then tests _data.ToString() != string.Empty before calling DeserializeObject. The existing comment says LoadXML leaves _data null when the asset is missing or has no nodes. Calling ToString on null throws, so the emptiness test itself is the crash. The comment's only answer is to require every sheet to exist.

The simplest fix is String.IsNullOrEmpty(_data). It treats null and empty the same way and skips deserialization in both cases. The freshly constructed object stays in place, so it keeps its defaults. Another option is to make LoadXML assign string.Empty instead of null. But LoadXML probably has other callers, and the null contract is already documented. Guarding at the check is more local, and I'll update the comment so it describes the fallback rather than a requirement. The same ToString check exists in the mummy loader's five blocks and in loot_item_script, so I'll apply the identical guard there too. I'm assuming _data is declared as a string, which IsNullOrEmpty needs. I should confirm that, along with whether String resolves through the file's using directives.

A test should load a grunt sheet set with one asset removed. It should confirm there is no exception, that the affected type keeps its constructor defaults, and that the other types still deserialize. An empty asset with no nodes should behave the same way. Whether a zero-node read leaves _data null or empty still needs a look in LoadXML, but the guard covers both.